Several order grid columns are wired to the wrong enum values. The "online status" and "online last modified" columns decide whether they apply by asking store types about generic on/off toggles instead of about those specific capabilities, so they can show or hide for the wrong reasons. The eBay feedback column and its value lookup use selection values that no longer match how "feedback left" versus "feedback received" is told apart. Several example values for checkout status and shipping method also point at outdated enum members. These columns should appear, preview and fill in correctly again.

Today the online status column's ApplicableTest asks each store type from StoreLookup.GetStoreTypes() whether it supports FeatureToggle.Enabled. The online last-modified column asks the same about FeatureToggle.Disabled. Neither question is about the column's own capability. Whether a column shows then depends on a general toggle rather than on any store actually offering online status or a last-modified date. The fix is to ask about the specific capability, StoreFeature.OnlineStatus for the first column and StoreFeature.LastModified for the second. The Any(...) shape stays, so a column applies as soon as at least one store type supports the feature.

The eBay feedback column builds its sample EbayFeedbackInfo with SelectionState.Left2. Its FuncValueProvider calls GetFeedbackInfo(entity, SelectionState.Left2), and GetFeedbackInfo branches on feedbackType == SelectionState.Left2 to return the order's RollupFeedbackLeftType and RollupFeedbackLeftComments. I am moving all of these to SelectionState.Selected together. The sample, the provider argument and the comparison inside GetFeedbackInfo have to agree. If only some of them change, the provider passes one value while the method checks another, and the left-feedback branch never runs. The order-item column definitions follow the same pattern: Left2 becomes Selected for feedback left and Right2 becomes Unselected for feedback received. I keep this file consistent with that pairing so both grids read feedback the same way. Whatever GetFeedbackInfo does in its other branch probably corresponds to received feedback, and I should confirm that nothing else still passes Left2 or Right2 into it.

The example values passed to GridColumn2 also need updating. The eBay rollup checkout status column uses CheckoutStatus.Complete, and the order-item grid already moves to CheckoutStatus.Paid, so both grids should preview the same status. The ChannelAdvisor checkout status sample moves from ChannelAdvisorCheckoutStatus.Completed to ChannelAdvisorCheckoutStatus.Paidd. That spelling is unclear, so I need to check the enum declaration and confirm the member exists under exactly that name before relying on it. The eBay selected shipping method sample moves from ShippingProgram.Standard to ShippingProgram.DirectToBuyer. These are preview values for the column chooser, so they matter mostly for display. They still must be real members, or the file will not build.

I considered keeping the FeatureToggle calls and changing what SupportsFeature does with them. That would make a generic toggle carry two unrelated meanings. A feature enum named per capability keeps each ApplicableTest readable on its own. Editing the values at each call site is also simpler than adding a mapping layer from the old SelectionState names, since every usage is a direct literal.

For edge cases, ApplicableTest must return false when no registered store type supports the feature, so the column is hidden rather than shown empty. For an entity that is not an EbayOrderEntity, GetFeedbackInfo skips its order-specific branch because of the null check after the cast. I am not touching that path, but it is worth keeping in mind when testing.

Tests should pin down three things. First, each ApplicableTest is true exactly when some store type supports OnlineStatus or LastModified respectively. Second, GetFeedbackInfo with SelectionState.Selected returns the left type and comments from an EbayOrderEntity. Third, the order-item GetFeedbackLeft and GetFeedbackReceived read the left and received fields. A check that every column definition can be constructed would catch any enum member that does not exist.